The native handle wrapper types used throughout the interop layer have short, meaningless names, such as the ones for the mesh data model, the mesh model builder, the mesh model algorithm and the triangulation handles. Reading or reviewing the marshalling code means working out which OCCT class each pointer refers to from the surrounding casts. Every such handle type should have a descriptive name that states the OCCT class it wraps, applied consistently across all files. Behaviour, memory layout and the public managed API must stay exactly the same. This is a readability and maintainability cleanup.

In this part of Module1, the IMeshTools helpers work on raw native handles typed as opencascade.bse, bsg, bsh and aeu. It is unclear what those names stand for, so I infer the meaning from how each one is used. The model pointer passed to axvd together with the algorithm word at offset 40 and the parameters at offset 48 is a bse. FinishContext passes the handle at offset 24 to axwz as a bse when the byte at offset 101 is nonzero. The _ToNET overload that returns Occt.IMeshData_Model also takes a bse. By the same reasoning, bsg feeds the IMeshTools_ModelBuilder conversion, bsh feeds IMeshTools_ModelAlgo, and aeu feeds Poly_Triangulation. The release helpers ReleaseEntity9, 10 and 11 forward to axwx, axwy and axwz. ResetHandle1, 2 and 3 write zero into the first int of the handle and return the same pointer.

Nothing here is broken at runtime. The problem is that the type names carry no information, so a reviewer can't check a cast such as the one in FinishContext without tracing it through several other functions. I want each handle type to be named after the class it wraps: NativeIMeshDataModelHandle, NativeIMeshToolsModelBuilderHandle, NativeIMeshToolsModelAlgoHandle and NativePolyTriangulationHandle. The same pattern applies in the other files, for example NativeLawBSplineHandle and NativeMATBisectorHandle.

I could instead add comments or file-local using aliases. That would leave the real type names opaque in every other file. Because these structs are shared across Module1's partial files and the Occt namespace, the names only become readable everywhere if I rename the declarations themselves. The Poly_Triangulation handle, for instance, is also cast in an iterator property elsewhere.

The mapping from old name to new name has to be exact. Most of these call sites use explicit pointer casts, such as (bse*)model or (aeu*)(*(int*)_iterator + 4), and a cast to the wrong handle type would still compile. So I derive every new name from the _ToNET return type or the managed class that the handle's users clearly expect, not from guesswork. In this file that means the model handle goes to axvd and axwz, the algo handle to axwx, and the builder handle to axwy.

Beyond these signatures, I still need to rename the struct declarations in the opencascade namespace. The extern entry points (axvd, axwx, axwy, axwz and their counterparts elsewhere) need their parameter types updated, along with every remaining cast site in the files that aren't part of this hunk. The rename must change nothing else: the struct sizes stay the same, and the offsets 24, 40, 48 and 101 and the zero checks stay as they are. Any public managed surface stays untouched, since these are internal types.

The first test is that the whole solution compiles, because any missed reference to an old name fails the build. Beyond that, the existing behaviour should be pinned down. _ToNET on a zero handle returns null. A nonzero handle still goes through DownCast to the same managed type. ResetHandle zeroes the word and returns the same pointer. Meshing through the IMeshTools context still runs the model algorithm and finishes the context as before.